The game scripts are full of throwaway locals named Temp1, Temp2, Temp3 and so on, and often carry redundant casts like (Vector3). They are used whenever a transform's position, scale or euler angles, or a colour, is copied, modified and written back. The names say nothing about what the value is, which makes the movement and fade logic hard to read and review. I want these locals renamed to describe what they hold, with the arithmetic stated plainly. Each script must behave exactly as before. Per-frame movement, spawn placement and warning placement must stay identical.

In MovingSpikeCloudScript, every struct edit goes through a numbered temporary. Start picks a side with Random.Range(1,3) and writes a random x into localPosition through Temp1 or Temp2. The per-frame movement copies transform.position into Temp1 or Temp2 and then assigns x from this.transform.position.x plus or minus Speed * Time.deltaTime. The warning placement uses Temp3 and Temp4 for Warning.transform.position. Because Vector3 is a value type, the copy-modify-assign pattern is required, so the temporaries have to stay. Only their names and the way the arithmetic is written are the problem.

My plan is to call the transform's own copy `position` and the warning's copy `warningPosition`. Both branches of each if/else are separate scopes, so reusing the same name in each is legal C#. In the movement branches I can write `position.x -= Speed * Time.deltaTime` and `position.x += ...`. That is equivalent because position was just copied from transform.position, so reading it back from the transform gives the same value. The Start assignments stay as direct assignments since they replace x rather than adjust it. The warning code keeps reading this.transform.localPosition.x and negating it in the else branch. I am not touching the bounds check that runs after moving.

The other scripts (NomScript, MovingCloudScript, NomNomNomScript, LightningFadeScript, MaxHeightScript, FragmentScript) get the same treatment. Some of them merge several single-component round-trips into one copy and one write-back. That is equivalent as long as each component reads only from the copy. Any test should pin the observable results: spawn x stays within the same random ranges, x changes by exactly Speed * Time.deltaTime per frame in the right direction, and the warning's x matches or mirrors the cloud's local x. A quick play-through of the level with the warning is probably the most useful check.